The scheduled Language Cloud import job is hard to read and maintain because its variable names do not say what they hold. The per-language counters are named as if they counted source and destination files, though they count failed and imported files. The project tallies are just `i` and `j`. An `out` value is called a QOSS token when it is not a token. The XML node names point at the wrong elements. The comments still mention QOSS. I want the names and comments to match what the code does, so that the results email and the summary table can be checked against the code. Behaviour must not change.

The job reads the projects due for translation and pages through each project's target files 100 at a time. For each target language it downloads the files, parses the XML and imports each one through TranslateAndSave. It then appends an HTML row per language and a summary table. The logic is fine, but the names work against a reader. `destinationFileCount` is raised only on a successful import, and `sourceFileCount` is raised on a download failure, an XML content failure or a translate failure. The existing comment has to explain this because the names suggest a source/destination pairing that does not exist. I'll rename them `importedFileCount` and `failedFileCount` and update the comment to use the new names.

The project tallies `i` and `j` feed the Successful and Failed cells of the summary table and their sum becomes `totalAttemptProjects`. I'll call them `successfulProjectCount` and `failedProjectCount`. The note that skipped or throwing projects land in neither stays, so nobody expects the two to add up to the number of projects read. `tempCount` is the number of pages computed from `ItemCount`, so it becomes `pageCount`, and the paging comment with the 250-item example is updated to use that name. The loop variable `languagePair` holds only a target language code, so I'll rename it `targetLanguage`. That touches the cancelled-files filter, the status messages, the target file filter, `SaveImportStatus` and the results row.

The `out` argument of `GetLanguageCloudService` is named `qossToken`, but it is not a token and the job never reads it. The configuration controller calls the same service with an out variable I'm renaming to `error`, so I'll use `error` here as well. It's probably the service's error text, and it's worth a look at the service signature to confirm. The "QOSS" comments around `GetAuthorizeToken` and `CompleteProjectAsync` become "Language Cloud", to match the service and client actually being called.

The XML names are the most misleading. `fieldsElement` is `rootElement.ChildNodes[0]`, which is not the fields element. Its first child, `childElement`, is the element whose `NamespaceURI` supplies `translatedArticleNodeId`. That element's first child, `childElementObject`, is the one later checked for the name "fields". I'll rename them `rootNode`, `pageLinkElement` and `fieldsNode`, so the chain reads in the same order as the comment above it. The casts and null handling stay exactly as they are. The path where `Convert.ToInt32` throws on a non-numeric id and the per-project catch abandons the rest of the project also stays.

Renaming is the right size of change here. Pulling the language loop or the XML walk into helpers would make the names clearer too, but it would mix structural changes into a rename and make review harder. The sibling controllers are getting the same treatment: `phraseApiToken` and `ephraseApiToken` become `cloudToken`, `jsonRpc` becomes `xmlContent`, `jresponseBodys` becomes `error`, `SelectedIDs1` becomes `SelectedIDs`, and a constructor parameter is renamed to `rwsCommonDBService`. I'll keep all of these renames together. Every use is local to its method, so the compiler will catch any reference I miss. The log text and HTML output are unchanged.

Since behaviour must not change, a test should pin the observable output. For a fixture with one clean project and one project with a failed import, the summary should show Attempted 2, Successful 1 and Failed 1. Each language row should show the imported and failed file counts in the same columns as before, with the language code last. Counts must reset between languages. Paging should still issue requests with skip 0, 100 and 200 when `ItemCount` is 250.